The share controller decides whether a card is UR by comparing against a private local constant equal to 4. Other code has a shared card rarity definition. UR detection here should use that shared definition so the meaning of "UR" stays consistent across the codebase.

Right now ShareController declares a private RARE_UR = 4 and uses it in two IsUR checks. One compares Tab_Card.Rare from TableManager.GetCardByID. The other compares card.GetRare() on the live card object. Both duplicate knowledge that probably lives in the shared CARD_RARE enum in Games.GlobeDefine. If rarity numbering ever shifts, this copy would silently drift. Other places are being moved off magic numbers in the same way: the legend count loop, the night environment check, the FakeObj layer and the bubble types.

I'll import Games.GlobeDefine, delete RARE_UR, and compare against (int)CARD_RARE.UR at both sites. The cast is needed because Rare and GetRare() appear to return int. I still need to confirm that CARD_RARE.UR really equals 4, so behaviour stays unchanged. A test should check that a rarity-4 card reports IsUR true and a lower rarity reports false. The null-card cases in both IsUR checks should still return false.